The insert-snippet command opens SyntaxEditor's snippet prompt, but the prompt has no snippets to offer. It should list the snippets in the folder set in Settings.SnippetFolder, including any the user has added or edited since the editor started, so they can actually be inserted.

Today UnsafeExecute only calls RequestInsertSnippetSession on the active view's IntelliPrompt, so the session opens in the pane the user is working in. Nothing tells the editor where snippets live, so the prompt is empty. The fix has two parts. The CAL language needs an ICodeSnippetProvider service, which I register with the other services in the CAL language class. Then, before the session is requested, the command gives that provider a RootFolder built from Parsing.Settings.SnippetFolder.

I rebuild the CodeSnippetFolder on every execute rather than once when the language is built. That way a changed SnippetFolder setting, or snippet files added or edited since startup, show up the next time the prompt opens. Reloading each time costs some disk reads, but the prompt is opened rarely, so this is acceptable. Edge cases still need checking: a SnippetFolder that is empty or missing, and how CodeSnippetFolder reacts to it. I should also look at whether UnsafeExecute's caller catches exceptions. A test should pin down that a snippet file added to the folder appears the next time the prompt opens.